Two test classes for the simple order screens each carry their own private copy of an identical settings stub. One is the position sell tests and the other is the order list cancel tests. The popups under test read the password-save mode from the user settings, and each copy supplies that mode with everything else unsupported. Keeping two copies means any change to the settings interface or the user-setting constructor has to be made twice, and the copies can drift apart. Both test classes should use a single shared stub, and the tests should behave exactly as they do now.

Today the sell-popup test class in this file declares a nested sealed class, Settings, that implements Setting.ISettingMgr. Its UserSetting is built with PassSaveMode.PSOff and a fixed set of account types, close-position orders and MarginTerm.SeidoShinyou. CurUserOpt returns null. The two events accept and ignore handlers. Every other member throws NotSupportedException. Three places in the file register it through MELSALIN.Services.regist<Setting.ISettingMgr>(new Settings()): the Popup helper, APositionRowOpensTheSellPopupForItsOwnPosition, and TheListPairsItsPositionsAndOffersTheOrderList. The order-list test class has a nested Settings that is the same, member for member. Only its comment differs: it mentions the cancel popup instead of "the popup".

The duplication happened because each class wrote the stub it needed locally. Both popups need the same thing: a user setting whose password-save mode the view model can read. Nothing else in either class customizes the stub. So the two copies are one thing written twice, and a change to the UserSetting constructor's arity or to ISettingMgr would break both in the same way.

I'll move the stub into its own file in the same ElnoRex.Tests.ElnoRexFS namespace. It will be a top-level sealed class named PassSaveSettings, left internal, since nothing outside the test assembly needs it. The name says why it exists. Plain "Settings" would be too generic once it sits at namespace level next to the Setting module. The new file needs using directives for System, System.Collections.Generic, MELSALIN.Model, MELSALIN.Model.BaseDef, Microsoft.FSharp.Core and Microsoft.FSharp.Control, so the types resolve without depending on what each test file imports. I considered a base class or fixture that registers the service. I'm not doing that: the registration calls sit at different points in each test, and one of them follows FormsTestPlatform.Init and comes before other service registrations, so hiding the call would change ordering for no gain. A single shared class with the call sites left alone is the smallest change.

The member bodies and the UserSetting arguments must stay exactly as they are, so the behaviour is identical. In particular, members that throw today must keep throwing. If a popup started touching GlobalSetting or UserSettingOptOb, a test would fail loudly rather than silently reading a default. CurUserOpt stays null. The events stay no-ops, so a view model that subscribes won't throw.

In this file I remove the nested class and its comment. The three registrations switch to new PassSaveSettings(). In the order-list test class I do the same: drop the nested copy and change the one registration in CancelOpensThePopupOnlyForACancellableOrder. After that, some using directives in either test file may exist only for the old stub, such as FSharpHandler or IEvent. They probably still serve other code there, so I'll leave them and just check the build for warnings. The "Forms" collection attribute stays as it is. Sharing a stateless stub class doesn't change how tests interact through the global service registry.

No new test is needed. The existing tests are the check: the sell popup still opens for its own position, the list still pairs positions, and the cancel popup still appears only for a cancellable order. If they pass unchanged with the shared stub, the refactor has preserved behaviour.